Several identifiers across the code are misspelled. The parameter is `samlpleWls`, the tab-strip event is `AddToFavorits`, and the dictionary form's level combo box is `cmbTracebleType`. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In FilterWordLinks the parameter is spelled samlpleWls. It is used only in the join against WordLinks on Word, Link and Id, so I can fix the spelling to sampleWls there without touching callers. C# callers that use named arguments would break, though, so I should check for any that pass it by name. The query stays deferred and still returns duplicates per match, as the doc comment says.

I am also fixing the related typos elsewhere. The tab control's AddToFavorits event and OnAddToFavorits become AddToFavourites, and the main window's subscription follows. The cmbTracebleType field becomes cmbTraceableType across the designer (field declaration, Name string, handler wiring), the form code and its SelectedIndexChanged handler. The UI tests look the control up by field name through Ui.Field, so their strings must change too, or they will fail at runtime rather than at compile time. The existing tests exercising level filtering should keep passing unchanged otherwise.